Confirming a production order goes wrong when the server refuses the status change, for example because the "confirmed" status does not exist. The error escapes the command unhandled. Instead it should be logged and shown to the operator as an error message, and the list of orders should stay as it was.

The confirm-production handler awaits `_documentService.SetDocumentStatusAsync(SelectedProductionOrder.Id!.Value, "confirmed")` and then `RefreshProductionOrdersAsync()`, with no handling. If the server rejects the status, the exception propagates out of `ConfirmProductionCommand`. From an async command in WPF that probably ends up as an unobserved or crashing exception, and the user never learns why nothing happened. I'll wrap both calls in one try/catch. Skipping the refresh on failure is fine, because the list hasn't changed. In the catch I log through `_logger.LogError` and show `_messageDialogManager` with "Erro: " plus the exception message, the same logger-plus-dialog pattern this view model can already reach.

The test should simulate a server without a "confirmed" status and select an order. Running the command should record exactly one logged error, of type KeyNotFoundException in the fake. It should show exactly one message starting with "Erro: ". The order list should stay untouched: GTIN-4, GTIN-3, GTIN-2.